Several source files in the CaltaRa elements and model code still carry using directives that nothing in them refers to. This clutter makes the real dependencies between namespaces hard to read. The goal is that each file lists only what it actually uses, with behaviour unchanged.

This file imports Torvolio.CyCore.Transaction, Torvolio.CaltaRa.Elements.SurfaceIntersection and Torvolio.CyCore.Transform. As far as I can tell, nothing in its body uses any type from them. The same kind of leftover appears in neighbouring element, grid and model files: dialog, scripting, room, window, repository and room-sketch namespaces that are no longer referenced. A couple of files still use the old Brivelin or bare CyAEC/CyUtil names, and those should move to the Torvolio.CaltaRa / Torvolio.PrilaZo forms at the same pass.

I am only deleting and renaming directives, plus renaming one namespace declaration, and changing no other code. The main risk is a directive that looks unused but supplies an extension method or resolves an ambiguous type name. Transform and Transaction in particular could hold extension methods, so I will rely on the compiler rather than on reading the code. The check is that the solution still builds with no new errors or ambiguity warnings. Because behaviour does not change, the existing tests should pass unchanged. No new test is needed.